In the Monster2 drawing code, two shared values still have opaque names: the vertical paint offset kept in GameState, and the health bar background texture kept in Level. A reader cannot tell from the names what they hold. The comment about the clip rectangle also mentions the offset by its opaque name. These values should have descriptive names in this file and at every other use across the project. Drawing behaviour must stay exactly as it is. The point is to make the sprite-offset, health-bar and clip-reset code readable.

Monster2's draw path shifts the painter down by GameState.PMNIKCINIMC before drawing the sprite or the controlled-slot icon, then shifts it back by the negative of the same value. The comment above this explains why: the health bar and shadow should use unshifted coordinates. Next it draws the two background halves of the health bar from Level.DDOLLKLMKDE, with the filled slices of Icon on top. At the end of the shadow routine it resets the clip to the camera rectangle, widened by that offset above and below. Neither name says what the value is. The surrounding comments already treat them as a vertical paint offset and a health bar background texture. I want the names to say the same thing.

I'll rename the offset to GameState.PaintOffsetY and the texture to Level.HealthBarBackground. This fits the sibling renames that are happening together. In Monster, the health bar icons become HealthBarLow, HealthBarMedium and HealthBarHigh, so HealthBarBackground sits naturally beside them. I could add descriptive aliases and leave the old fields in place. That would give each value two names, which is worse than one. A straight rename keeps a single source of truth. The clip comment in this file also has to use the new offset name, or it will point at a field that no longer exists.

The change is meant to be purely mechanical, so nothing about behaviour should move. The OffsetBy pair must stay symmetric, with the positive and negative of the same field. The clip rectangle must keep its formula: the top is Level.OLBFLMHFDEP minus the offset, and the height is Level.ViewHeight plus twice the offset. The FlagTint | FlagFlipX flags on the background draws stay untouched. I'm leaving the other opaque names in the file alone for now, including OALOLHGFCID and OLBFLMHFDEP. Renaming them belongs in a separate change.

Other files use the same fields. TimedSprite's clip reset and DailyRewardPanel's painter offset both read GameState's offset, and they need the matching rename. I still need to search the whole project for any remaining references to either old name, including any in comments. Since these are fields and not serialized keys, the compiler should catch any reference I miss. There is no logic here worth a dedicated test. A build plus a visual check would pin it down: monster sprites still sit at the same vertical offset, the health bar background still draws under the coloured slices, and the clip after drawing a shadow still covers the widened view.